The video-ad daily limits are off by one. When the day's prompt count equals MaxPrompts, a non-interstitial video offer still appears. An offer also stays eligible once its own daily count equals its DailyCount. Players see one more offer per day than the configured caps allow. Each cap should be the exact number of offers shown.

In PlayerAds, triggering a video event is refused with ERROR_MaxVideosWatched only when the day-scoped VideoPromptsSeen stat is strictly greater than VideoAdConstants.MaxPrompts. So an offer still goes through when the count equals the cap, and the player gets MaxPrompts + 1 prompts. Offer selection has the same flaw: it skips an offer when entry.DailyCount > item.DailyCount, so an offer whose count has already reached its limit is picked again once more. Both checks need >=.

Interstitials stay exempt from the prompt cap. A DailyCount of 0 still means unlimited, because the item.DailyCount > 0 guard stays. A null entry still passes. Tests should set MaxPrompts small, for example 2. After watching that many main-menu offers, no further offer should appear that day, and an offer's own DailyCount should stop it at exactly that count. The counting logic that feeds these stats probably needs a look so that the counts mean "already shown".